The monster card book grays out the wrong cards. It checks collection by monster id, but the bag records collected cards by card data id. So collected cards look uncollected, and the detail page offers first-collect gems instead of level rewards. The book should match what the player actually owns.

When the book fills a cell, it builds a ClientMonsterCard from `info` and sets grayscale from `FindMonsterCollection((uint)monsterCard.MonsterId)`. The comment says this follows "the book page", which also keys on `monster_id`. The bag's collection entries carry a `dataId`, though. So the lookup is done with the wrong key, and a card collected as data id 1001 is probably never found by its monster id. The cell has `info.dataId` right there, so I query with that instead of going through the monster. Deriving some mapping from monster to card would be the other option, but it would keep the mismatch alive.

The detail view has the same fault in two places: the first-collect check and `FindMonsterCollectionLevel`. It only holds the card data, so it has to recover the key by looking up `m_currentMonsterCardData` in the card data dictionary. The test should land with a collection entry of dataId 1001. It should then check that the page shows level rewards for that card and still offers the gem reward for a card that is not collected.